The PID handlers and the sub-device dispatch code check for the RDM "all sub-devices" address with a bare literal. Some places write 0xffff, others 0xFFFF, and others 65535. The sensor handlers also compare the sensor index against a bare 0xff. This makes the broadcast handling hard to search for and easy to get wrong. Every such check should refer to the named RDM addressing value, so the intent is obvious and the checks stay consistent.

In the pan invert, tilt invert and pan/tilt swap SET handlers, the code goes through RootDevice.SubDevices and applies the new value to each MovingSettingsStore whenever rdmPacket.SubDevice equals 0xffff. The same magic number appears in other places too: the burn-in handler, the real-time-clock and sensor handlers, the request validation and the all-call branch in the main dispatcher, and the sub-device lookup. There it is written variously as 0xffff, 0xFFFF or 65535. Nothing is wrong with the behaviour. The problem is readability and consistency. I want one named source of truth, and the library already provides RDM_ADDRESSING.SUB_DEVICE_AND_SENSOR.ALL_DEVICES. I'll use that rather than a new local constant in each handler, because the dispatcher and the handlers should agree on a single definition.

In this file I only swap the three comparisons. The loops and the fallback to the addressed device stay as they are. The sensor handlers also need their 0xff sensor-index checks replaced with RDM_ALL_SENSORS. I need to make sure the named constant has a type that compares cleanly with the ushort SubDevice without changing semantics, for example a matching integral type rather than something that triggers an unexpected conversion. Tests should keep showing that a SET sent to the all-call address updates every sub-device's store, and that a SET to a specific sub-device updates only that one.